When printing a customer statement, entering non-numeric text or an out-of-range number in the over-days box crashes the statement code with an unhandled exception. Bad input should be rejected with a clear message instead, while a blank box should keep meaning zero.

Right now the code only guards against blank text in ucParent.txtOverDays. Anything else goes straight to int.Parse, so letters, decimals or a value beyond the int range throw a FormatException or OverflowException. Nothing here catches it, so the user gets an exception instead of feedback. Blank text skips parsing, and Over stays 0.

I'll swap int.Parse for int.TryParse writing into Over. When parsing fails, I show a TxMessageDialog saying "Over days must be a whole number." with the "Print Statement" caption and return false, so the method stops before it uses Over. I'm guessing callers already treat false as "don't print", but that needs a check. I'm not adding a try/catch because TryParse states the intent directly. Negative values and surrounding whitespace still parse as before. Tests should cover blank input giving 0, "abc" and a too-large number each returning false with the message, and a valid number setting Over.